City links on the site sometimes draw one character as an image, and location text sometimes holds a private-use glyph in place of a normal character. The resolver is meant to treat both as the plain character, but no test covers this, so a regression would break city selection for places such as 茨木市 or 芦屋市 without anyone noticing.

The resolver tests already check prefecture lookup, city selection through GetSyozaiSentakuHref with TJWdSyozaiSentakuMode.City, and RemainValue. None of them covers link text holding an img tag from the gaiji folder with an empty alt, or a location string holding a private-use code point. I am not changing the resolver itself, so this is coverage of what it probably already does. I still need to check that the Resolver and Link helpers pass raw markup through as the link text, so the img tag reaches the matching code unchanged.

I will write one test with two cases. The first uses "大阪府茨木市駅前" against a link whose text is the gaiji image followed by 木市. It asserts that the first href is chosen and that RemainValue is "駅前", which shows the image counts as exactly one character when the matched text is consumed. The second uses "兵庫県" plus \uE363 plus "屋市" against 芦屋市 and 西宮市. Both cases include a decoy city, so the test fails if the resolver picks the wrong link.